The console cards don't agree on what to call their blend modes. This brain console switches to additive with `Add` and back with `None`, while the sibling consoles use `Additive`/`Normal` or `Additive`/`Alpha` for the same two states. I want every console to use one shared pair of names: an additive "lighter" mode for glows, and a plain "over" mode for everything else. The glow passes must stay additive, and the labels drawn after them must still composite normally. The consoles also need to compile against the organism types in the evolution namespace.

Today this console draws its glow in two places, and both follow the same pattern. Tracts switches the canvas to `Canvas2D.Blend.Add`, draws the flow roads and their charge notches, then sets `Blend.None`. The main draw calls Tracts, switches to `Add` again for the capped synapse lines and the firing-cell glows, then returns to `None` before the region-name chips. The other consoles do the same thing under different names: `Additive`/`Normal` in some and `Additive`/`Alpha` in another. I'm settling all of them on `Lighter` for additive and `Over` for normal compositing, which probably matches the canvas composite-operation vocabulary this drawing code mirrors. That means this file can't keep its own spellings.

I'm keeping the explicit set and reset around each pass. The alternative would be to save and restore the previous blend, but the drawing order depends on the chips being drawn under normal compositing. The existing comment says as much: they would add onto the glow otherwise. An explicit `Over` reset makes that order obvious. The comment still says the blend must return to None, so it needs a look to match the new name. Tracts ends with its own reset, and the synapse pass re-enters `Lighter` straight after, so the two passes don't depend on each other's final state.

I'm also adding a using for `Buddies.Evolution.Organism`, as the other consoles do. Some organism types this file uses are probably reached through that namespace. A test should check that the blend is `Over` at the end of drawing and before any text is drawn, and that the tract and synapse passes run under `Lighter`.